Removing a location from this object's settings clears the wrong items and leaves the arrays broken. The path check matches siblings and, when either path has a single node, every item. Removed slots are also squeezed to the front, leaving trailing nulls and items in slots that no longer match their index. Only items at or below the removed location should be affected, in all three arrays (Ethernet values, USB transmits, USB receives). Every slot should still hold an object afterwards, in its original position. Otherwise unrelated settings are lost and later code meets nulls.

The method walks EthernetValues, UsbTransmits and UsbReceives in turn. For each item whose location is not an exact match, it runs a prefix check. That check starts with matched set to true and compares nodes up to Math.Min of the two path lengths minus one. So an item [A,B,C] against target [A,B,D] compares only A and B and counts as matched, although it is a sibling branch. When either path has a single node the count is zero and the loop never runs. When a path is empty the count is minus one. In both cases every item is treated as matched. The check is too loose: it tests a shared parent, not containment in the target.

The intended rule is that the item lies inside the target. That holds when the item's path is at least as long as the target's and the target's whole path equals the item's leading nodes. I set matched from that length comparison and compare exactly locationid.IDNode.Length nodes when it holds, and none otherwise. Then [A,B,C] under target [A,B] matches, [A,D] does not, and a shorter item never matches. The same rule goes into all three passes, because the comments say the USB passes follow the Ethernet one. One corner to keep in mind: a target with no nodes is a prefix of every path, so it still matches everything. That fits the rule, but the callers that might pass such a location still need a look.

The second problem is the clean-up after a removal. Today it filters out nulls and assigns the result through the property setter. Per the existing comments, the setter keeps the fixed length and copies survivors to the front. Removing slot 0 of three gives [old 1, old 2, null]. Each item carries an ObjectIndex, so after compaction an item's index no longer matches its position. The trailing null is also a hazard. The loops index straight into the arrays and read LocationID with no null check, so a second removal probably throws.

Compaction is the wrong idea, so I don't want to route through the setter at all. Instead I fill each null slot in the backing fields (_EthernetValues, _UsbTransmits, _UsbReceives) with a fresh default object: CEthernetValues, CUsbTransmit or CUsbReceive, with ObjectIndex set to that slot's index. Survivors stay where they were, and removing slot 0 of three gives [new, old 1, old 2]. Because I skip the setter, I raise OnPropertyChanged for the array name myself, once per array and only when something was removed. The USB arrays keep their two slots.

Some things still need checking. I should confirm that the default constructors give a usable LocationID with a non-null IDNode, since the next call will read it. Anything that relied on the setter's side effects beyond the change notification needs a look too. Resetting removed between passes stays as it is, and so does the final reset of this object's own LocationID.

Tests should pin down the following. A target [A,B] catches [A,B,C] but not [A,D] or [A]. A single-node target no longer sweeps the whole array. After removing slot 0 of a three-element EthernetValues, the length is still three, slot 0 is a new object with ObjectIndex 0, and the other two objects are the same instances in their original slots. No slot in any of the three arrays is null. A second removal on the same object does not throw. Exactly one change notification is raised for each array that lost an item, and none for the others.